When a DICOM series is loaded, the per-slice acquisition times do not stay matched to their files and slice locations. Later, the order is reversed to suit the patient position, but the location and time values are not reversed with the files. Per-slice location and time data must line up with the final file order so anything using them reads the right values.

Right now the code clones iImageNumber into newSliceDataArray and sorts iFiles and iSliceLocation by image number. It never sorts iImageTime, so times stay in the original read order. Then, depending on iPatientPosition, it compares the first and last iSliceLocation and, if they run the wrong way, calls Array.Reverse only on iFiles. After that, iSliceLocation and any times no longer match the files at the same index. I'll add one more key clone, timeOrder, and sort iImageTime by image number too, the same way locations are sorted. That's needed because Array.Sort permutes the key array as well, so each sort needs its own copy. In both reverse branches I'll reverse iSliceLocation and iImageTime along with iFiles.

Reversing iSliceLocation doesn't change the direction check, because the check runs before the reverse. I still need to look at whether code after this reads iSliceLocation assuming the old unreversed order. It probably expects the aligned order. A test should load a series that needs reversing and check that file, location and time share an index. It should also cover the case where iPatientPosition is empty and nothing gets reversed.